The forgot-username view model has misspelled or unclear names: the text radio-button visibility property is `ShowTextlrb`, and its toggle method is the cryptic `Togglerb`. Similar typos exist across other view models and controls. Readable, correctly spelled names are wanted so bindings and maintenance stay understandable. Behaviour must not change.

Today `rbEmailTapCommand` runs `Togglerb`, which sets `ShowTextlrb` to the inverse of `ShowEmailrb`. The property's backing field is already spelled `showTextrb`, so only the public property, its notification string "ShowTextlrb" and the method name carry the stray "l" or the unclear abbreviation. I will rename the property to `ShowTextrb` and the method to `ToggleRadioButtons`, and rewire the command to the new method. The notification stays a string literal, matching the neighbouring `ShowEmailrb` setter. The literal must equal the new property name exactly, or bound views silently stop updating.

The logic stays identical: the toggle still writes the negation of `ShowEmailrb`. The risky part is outside the C#. Any XAML binding that names `ShowTextlrb` will not fail to compile. It will just break at runtime, so I still need to search the views for those names. A test should pin down two things. After the command runs, `ShowTextrb` equals `!ShowEmailrb`. PropertyChanged is raised with the name "ShowTextrb".